The sign-in panel behaves wrongly across its modes. In Login the confirm-password box appears, and in Register and Reset it is missing. Its label stays visible in every mode. Controls sit at fixed spots, so hidden fields leave gaps and the card does not fit what is shown. Status messages from the shared sign-in code never reach the panel's status line. The panel should show only the fields each mode needs, stacked cleanly in a card sized to them. The panel should also keep building against the launcher's current backdrop, config and startup-session helpers.

Right now `ApplyMode` sets each control's visibility with hand-written rules, and some of those rules are inverted. `lblConfirm.Visible` is always true, and `txtConfirm.Visible` is `isLogin`. So Login shows a confirm box it never uses, while Register and Reset, which need it, hide it. The fix is for both to follow `!isLogin`. Positioning is also ad hoc. Only `passwordField` gets a computed top: right under its label in Login, or 28 px below the confirm box otherwise. Everything else stays where it was first placed. When the code field, send-code button, terms row or source combo come and go, the card keeps its old size and leaves holes.

I want one place that lays out whatever the current mode shows. A local `RepositionAuthPanel` will walk a running `y` down from `lblHint.Bottom`. A small `Row` helper sets bounds at x 70 with width 360 and then advances by the height plus a gap. Conditional pieces join the stack only when they are visible or the mode needs them. That covers the code label and box, the confirm label and box, and Remember me versus the terms, notify and source controls. The email box narrows to leave room for `btnSendCode` only when that button is visible. Inside `passwordField`, the toggle button and text box are placed relative to the field's client size, so they stay centred. At the end the card's height comes from the final `y`, and `_pnlVerify.PerformLayout()` runs so the scrolling panel picks up the new size. Computing the layout from visibility seems better than adding more per-mode fixed offsets like the existing `passwordFieldTop` logic. Every new mode-specific control would need another offset.

In this stacking the confirm row comes after the password row. That is a different order from the old "password below confirm" placement, which is fine, but `ApplyMode` still computes `passwordFieldTop`. The reposition pass has to run after those assignments, on every mode switch and on initial setup, or the stale position wins. I still need to check where it is called from.

The status label needs to be reachable outside this builder. The new `SetAuthStatus` helper and the async code-sending method write to a `_lblAuthStatus` field, so I'll assign the local `lblStatus` to that field when I create it. `SetAuthStatus` already guards against a null or disposed label.

Several calls here no longer match the surrounding code. The backdrop painter should be `PaintLauncherBackdrop`. The submit path saves the whole `cfg2` dictionary. `SaveConfig` now appears as a key/value call (`SaveConfig("account_email", email)`), so I'll use `WriteConfig(cfg2)` for the full map, which is probably the right overload to double-check. The email is still stored before validation, as the comment says. When `ReconnectLauncherMiddlewareAsync` fails, the fallback becomes `VerifyStartupSessionAsync(++_authFlowVersion)`. Bumping the flow version means any in-flight code send or login from the abandoned flow sees a mismatch and drops its result, matching how `SendAuthVerifyCodeAsync` and `LoginAsync` compare against `_authFlowVersion`.

Tests should pin down three things. Login hides both confirm controls, and Register and Reset show both. After switching Login → Register → Login, no visible control overlaps another and the card height tracks the bottom of the version label. The email box is narrower only while the send-code button is visible. A failing middleware reconnect should leave a stale code-send callback unable to write to the status line.